In the batches follow-up filter, changing the production unit fails when either the old or the new unit has no stored batch management preferences. Such a unit should behave as if it had default preferences, so the user can switch units freely. Separately, the cumulative weaned curve fails on a result row that has a weaning number but no total weaned number. That row should contribute nothing and carry the running totals forward, so the chart still renders for incomplete data.

In ProductionUnitIdProperty_Changing, the handler reads BreedingPreference.PreferenceBatchesManagements through its indexer for both e.CurrentValue and e.ProposedValue. The existing comment says this indexer expects an entry for each unit, so a unit with no stored preferences probably throws and breaks the unit change. I will fetch each one through BreedingPreferenceContext.GetPreferenceBatchesManagement and fall back to a new PreferenceBatchesManagement when the result is null. The comment describes that fallback as how PreferenceBatchesManagement behaves, and I still need to check that this accessor exists and returns null rather than throwing. A fresh default object is better than skipping the comparison, because PreferenceBatchesManagementChanged should still flip when one unit has a real mode and the other only has defaults. I need to confirm what BatchesManagementMode a new PreferenceBatchesManagement holds by default. It is probably None, which would make a missing unit count as "no batch management".

In the cumulative loop over BatchResultCriteria, the guard only checks WeaningWeanedByNumber, but the body reads TotalWeanedByNumber.Value. A row with a weaning value and a null total therefore throws. I will require both values to be non-null. Skipped rows then keep their previous cumulative values, and the running totals carry across them, which matches the existing intent. Checking only TotalWeanedByNumber would not be enough, because the skip was originally tied to WeaningWeanedByNumber.

Tests should cover three things. First, switching between a unit with preferences and one without, in both directions, sets the changed flag according to the mode. Second, switching between two units that both lack preferences does not throw. Third, a row with a null TotalWeanedByNumber leaves cumulatedWeaned and cumulativeTarget unchanged for the following rows.